The Android button and tab-bar views still pull Colour and Font from the old S2 library and call an inherited dp helper for pixel sizes. We want these views built only on WelbeBex.Xplat.UI types, so the Droid layer no longer depends on S2. The buttons' rounded backgrounds, ripple highlight, borders, and tab-bar elevation and badges must look and behave exactly as before.

Right now the button's background setup aliases Colour and Font to S2.Colour and S2.Font, and gets its dp conversions from an unqualified dp call. That call probably resolves through a base class or a static import that comes from the S2 side. It converts CornerRadius and BorderWidth for the normal GradientDrawable, for the highlighted one, and for the MaskedRippleDrawable's corner radius. I'll point both aliases at WelbeBex.Xplat.UI and call DroidExtensions.dp explicitly. I could bring the helper back into scope with a using static, but qualifying every call makes it obvious where the conversion lives and keeps it from binding silently to a different dp. The tab bar needs the same treatment for its elevation, badge margins, padding, corner radius and translation offsets. MaskedRippleDrawable is also needed: its constructor takes content, a ripple colour and a corner radius in pixels, and masks the ripple with a rounded white GradientDrawable.

Edge cases: BorderColour is passed directly to SetStroke, and the new Colour has to convert to the int that SetStroke expects. The (int)(Color) cast on backgroundColour needs the same check. Other files that still alias S2 still need a look. Tests should confirm that button text and clicks reach the app and that label colour and font reach the TextView.